When a device's model text is not a number, phone capability detection is supposed to fall back to model 7. Instead it uses model 0, so such phones can get the wrong capabilities. The intended fallback to 7 should actually apply wherever the model number is read.

The current code sets modelNumber to 7 and then calls int.TryParse on devices[0].model with modelNumber as the out argument. TryParse always writes its out argument, and it writes 0 when parsing fails, so the default of 7 is overwritten. The existing comment even admits that 0 is what reaches PhoneTypeUtils.getPhoneTypeFromModelNumber. Any device whose model is empty or non-numeric therefore gets looked up as model 0. The resulting PhoneCapabilities, including canDisplayPNGImage, may differ from what model 7 would give.

The fix is to check the return value of TryParse and assign 7 only when it returns false. Valid numeric models still pass through unchanged. Another method that builds PhoneCapabilities has the same two-line pattern and needs the same correction, so that the fallback matches in both places. Other callers of TryParse on the model field probably deserve a look too. A test should check that an unparseable or empty model resolves to model 7's phone type, and that a valid number, including a literal "0", is kept as parsed.